Trailer downloads ignore the configured cookie file. The path handed to yt-dlp after --cookies arrives with an extra leading space, so yt-dlp looks for a file that does not exist. Trailers that need cookies, such as age-gated or sign-in ones, then fail. This happens both for the download itself and for the filename lookup. The cookie path from settings should reach yt-dlp exactly as configured, so that downloads use the user's cookies.

Both places that build startInfo.Arguments for yt-dlp (the download call and the --get-filename call) write the cookie option as `--cookies \" {Properties.Settings.Default.cookieFilePath}\"`. There is a stray space between the opening quote and the interpolated path, so the argument yt-dlp receives is " /tmp/cookies.txt" rather than "/tmp/cookies.txt". The comment above the download line talks about adding spaces after values to work around a strange numeric string. That is probably how this space crept in, but inside the quotes it becomes part of the path. The fix is to drop that one character in both builders. I am leaving the spacing outside the quotes and the other arguments alone. I am also not adding a Trim or an EscapeArgument call on the cookie path. The path is already quoted, and wrapping it differently would alter behaviour beyond the bug. Whether an empty cookieFilePath still produces a sane `--cookies ""` is worth a look, but it is not changed here.

The test that captures the arguments passed to the fake yt-dlp currently works around the bug by trimming the eighth argument before comparing it. It should instead assert that "-o", the save path, the format flags, "--cookies" and "/tmp/cookies.txt" come out as eight exact arguments with no trimming. That way a stray space anywhere in the path makes the test fail.